When the app creates a brand-new translation file for a locale, the saved file starts with a UTF-8 byte order mark, the XML declaration runs straight into the next node, and there is no final newline. Android resource files should look hand-written: no BOM, the declaration on its own line, and a trailing newline.

When no file exists yet for the target locale, the else branch builds a fresh XmlDocument with PreserveWhitespace set. It appends the declaration, then an empty copy of the original root holding only a "\n". Between the declaration and the root, and after the root, there is no whitespace, so those nodes sit directly next to each other. Then document.Save(path) picks its encoding from the "utf-8" declaration, which writes a BOM. I will add whitespace nodes after the declaration and after the root. I also need to check that the copyright comment code still lands the comment on its own line between them. For the write, I will use a StreamWriter with new UTF8Encoding(false). The declaration still reads "utf-8", and the BOM goes away. Because whitespace is preserved and nothing indents, the "\n" nodes are written as they are.

The test should read the raw bytes of the values-ru output and decode them as UTF-8. A BOM would then show up as a leading character, so a StartsWith check on the exact prefix pins down three things at once: no BOM, the declaration, and the "<!-- Test copyright -->" line before "<resources". An EndsWith check on "</resources>\n" pins down the trailing newline.